Many EBX record types repeat the FNV offset basis and prime as bare numeric literals in their GetHashCode overrides. Some write the basis as a cast of 2166136261 and others as -2128831035. These magic numbers should come from one shared, named definition, so readers see they are the same and future edits stay consistent.

Right now this GetHashCode starts from (int)2166136261 inside an unchecked block. It then multiplies by 16777619 and xors in the hashes of FrameInfos, Language and Codec in turn. Sibling records do the same thing, but the seed is spelled three ways: a plain cast, unchecked((int)2166136261), or the literal -2128831035. All three are the same 32-bit value, which isn't obvious when you read the code. I'll add one shared holder for the offset basis and the prime and point every one of these methods at it. A general helper that hashes a list of fields would also work, but it would change how each method reads and might box value-type fields. Named constants keep the existing mixing order and structure intact.

The important edge case is that hash values must not change. The shared basis has to be exactly -2128831035 as an int and the prime exactly 16777619. Field order stays as it is. Several methods have no unchecked block, so overflow behaviour depends on project settings; I'm leaving that alone and only swapping the literals. The other records in both namespaces need the same edit, so whichever namespace holds the constants must be reachable from each of them. A test should assert that hashes for sample instances match values computed with the old literals, and that equal records still produce equal hashes.